On the how-to-bury pages, a long page body does not keep its font size and break onto several lines. Its measured width counts the whole string as one line, so the text shrinks instead. A long body should stay at its normal font size and be broken into lines that each fit the text box.

In Text, Measure takes the length of the whole string times half the font size, newlines included. The RESIZE branch of SetText calls SetTextWithResize(text), which writes the raw text back into the GUIText, resets the font size and shrinks it until that single-line measure fits _maxWidth. Any line breaks made for the page body are either overwritten or counted as if everything sat on one line, so the font shrinks. I will make Measure return the widest line. I will split the shrinking loop into a private FitWidth that works on the text already in the GUIText. SetText's RESIZE branch calls FitWidth directly. SetTextWithResize becomes SetText followed by FitWidth. I still need to check that SetText resets the font size, as the old method did.

The test needs its own stringtable, and the how-to-bury scene probably reads more than PNGXML and the stringtable. So TestGame.DataCopy should copy the whole asset folder. The splash test can then drop its manual copies, and it should wait for its WWW reads to finish rather than sleep. The new test replaces "Each customer waits at a station." with six repeats of "Each customer waits.", opens that page, and checks three things: the font stays 18, every line is at most 400 wide at 9 per character, and there are exactly three lines.